In 64-bit processes, the managed wrapper for this line/pattern node breaks when it sets up its field objects: point, startPatternType, endPatternType, patternWidth and patternHeight. On a 64-bit pointer the field addresses come out truncated, so the wrappers point at the wrong memory and may crash or read garbage. The wrapper should find each field at the correct offset from the native object on both 32-bit and 64-bit builds, so the node works whatever the target platform.

In InitializeManagedFields, each field wrapper is built by taking m_HandleContainer.Handle.ToPointer(), casting it to int, adding a fixed byte offset (968, 1028, 1080, 1132, 1168), casting back to void*, and wrapping the result in a new IntPtr passed with ConstructorCommand.CreateFromInstance. On a 32-bit process that int round-trip happens to keep the full address. On a 64-bit process the cast to int drops the upper 32 bits of the pointer, so every field wrapper gets a garbage address. That is the failure.

The fix is to do the arithmetic on the pointer itself. Casting to byte* and adding the offset moves the address by exactly that many bytes, the same meaning the int arithmetic had, but at full pointer width. The offsets stay as they are. I keep the void* cast and the IntPtr construction, so nothing changes for the SoMFVec3f, SoSFEnum and SoSFFloat constructors. An alternative would be adding to the IntPtr, or casting to long. byte* matches the unsafe block already in place and reads clearly as a byte offset, so I prefer it. The other node wrappers probably use the same int-cast pattern and need a look, though only this file changes here.

One thing this does not settle is whether these offsets hold on a 64-bit native layout at all. Native pointer members grow from 4 to 8 bytes, so the field positions may differ. That needs checking against the native build. A test should run in a 64-bit process with the native object allocated above the 4 GB boundary, if possible. It should check that each field wrapper's address equals the handle plus its offset, and that reading and writing patternWidth or point round-trips through the native node.